Many game tests start the same way: a clean data folder, the main menu, a slot-1 save with some flags set, then the game started from that slot. That four-step preamble is copied into each test. Tests should be able to open a game with a chosen save in a single step, so that setup stays consistent and short.

In this file, JumpAgainAtThePeakHoversWithTheSkill and AHeldAirAttackDivesThenBounces each call Engine.Fresh, Engine.Load("MainMenu"), Engine.WriteSave(1, ...) and Engine.StartGame(1) in that order. Only the save-filling lambda differs between them. The Engine helper already has StartEmptySave, which runs the same sequence but hardcodes an empty save, so tests that need skill flags cannot use it.

I'll generalise that helper to take an Action<Save> fill and keep StartEmptySave as a thin wrapper that passes an empty fill. Then both tests here become one call that passes the same lambda they pass today, with the returned Player used as before. The same copied preamble sits in the game class job, story, cutscene, player action and world tests, so those should switch over too. The main menu test's private save writer can also reuse Engine.WriteSave. Behaviour must not change: slot 1 is still the slot written and started. The existing tests should pass as they are, and that already confirms the refactor.